The player's resources are not read from the server's JSON: there is nothing that turns the server's per-resource object, with its amount, storage capacity and hourly income, into a Resource. The client needs to build its resource stock straight from that payload, like the other game-state models.

Resource is a plain holder with settable Amount, Capacity and OverallHourlyIncome and only an implicit parameterless constructor, so whatever reads the server reply must fill it field by field. The other models (HeroHandler, Bookmark, SuppliesItemState, PresetDefinition, IAPStoreProduct) are each getting a constructor that takes a SimpleJson JSONNode and reads its own keys through ConvertJson, booleans through AsBool. I follow that same pattern here instead of a separate static parser. Adding the JSONNode constructor removes the implicit default one, so I declare an explicit empty constructor to keep existing `new Resource()` callers and object initialisers compiling.

The keys are "amount", "capacity" and "hourlyIncome". Amount and Capacity are ulong, so they go through ConvertJson.To_UInt64. Income can be negative, for example from upkeep, so it goes through ToInt64. The callers that build resources from the reply still need a look to switch them over. A test should feed a small JSON object, including a negative hourlyIncome, and check all three properties.